When car clearers are triggered for a vehicle with no driver, a new ped is spawned next to it and told to get in. That ped never actually takes the wheel: it is handed its driving orders straight away and drops the job of getting in. Abandoned cars and the player's last vehicle therefore stay where they are. Clearers that spawn beside an empty car should walk over, get into the driver's seat and then drive off like any other clearer. Separately, the off-screen release pass should not query a vehicle's driver until it has confirmed that the vehicle still exists.

In GenerateCarClearers, each vehicle in _vehiclesToClear that still exists gets a driver. If there is no one in the driver's seat, a ped is created near the vehicle with World.CreatePed, given AlwaysKeepTask, and told to EnterVehicle on the driver seat. Otherwise a driver is created directly on the seat. After the if/else the code probably goes straight on to give the drive task through CarClearerDrive. A new task replaces the enter task, so the spawned ped never sits down. The seated-driver branch works because that ped is already in place.

I don't want to wait inside GenerateCarClearers. It runs from a key press, and blocking there would stall the script. The class already has a tick that runs every 250 ms and calls the release passes, so I'll use that. I'll keep a dictionary from each walking-in ped to its target vehicle. In the spawn branch I record the pair and skip the rest of the loop body. On each tick a new step, DriveCarClearersWhoGotIn, picks out the pairs whose ped still exists and isInVehicle(vehicle), removes them, and then calls CarClearerDrive. I iterate over a ToList copy because entries are removed inside the loop. The continue also skips anything else after the if/else for that vehicle, so I need to check that nothing there is still needed for walk-in clearers. The vehicle itself stays in _vehiclesToClear, so both release passes still see it.

While I'm in ReleaseCarClearersWhenOffScreen, I'll fix an ordering bug. vehicle.GetPedOnSeat is called before the VehicleExists check, so a deleted vehicle gets queried before it is skipped. Moving the driver lookup below the existence check fixes that.

The tests need to reflect the asynchronous hand-off. After Press("TriggerCarClearers") for an abandoned car, they must raise a tick before checking DriverOf(abandoned). That check pins down that the clearer really ends up in the driver's seat with AlwaysKeepTask set and is then driving. The tests that make the player enter a car also need a tick, probably so the simulated entry completes before they continue.